When a UIP browses a device's ParameterSet through DeviceHost's information model, the parameter children come back without a proper Name, so helpers that read each child's "Name" attribute cannot identify parameters like pressure or tag. Browsing parameters should return each one with its name, as functional groups and record or array nodes already do. The UIP test suite should cover browsing alongside read, write and subscribe.

Today the information model bootstrapping registers NameAttributeProvider twice. One registration covers FunctionalGroupNode. The other covers ReferenceArrayNode, ListNode, RecordNode and ValueArrayNode. Parameters under /ParameterSet are probably VariableNodes, and those have no provider for the Name attribute. So a browse of the ParameterSet probably yields children whose Name is missing or empty, while the label is still there. The smallest fix is to add VariableNode to the second NameAttributeProvider registration and update the comment above the FunctionalGroupNode registration that lists what it covers. I prefer that to a third registration or a dedicated provider, because the existing provider already serves the same attribute for sibling node types. I still need to check that nothing else registers a Name provider for VariableNode, which could cause a conflict.

In the UIP tests I add a browse case next to read, write and subscribe. The class summary currently says the browse lives in DeviceHostUipBrowseTests, so I rewrite it to name browsing the parameters as one of this class's steps. The test begins a browse of "/ParameterSet" through the same Begin/End helper, `Call`. It asserts that exactly one child has path /ParameterSet/pressure, with Name and Label both "pressure". It also asserts that a /ParameterSet/tag child exists with label "tag". This pins down that Name is now served for parameters, not just labels.